String lookups through StrMGR across the client pass bare numeric category IDs such as 29 and 15. Readers cannot tell which string table is meant, and a wrong number goes unnoticed. Every call site, including the patch-download progress titles, should name its category.

In the asset bundle downloader, the zip extraction loop builds the patch window title from GetString(29, 7), and from GetString(29, 8) in the editor. The bare 29 says nothing about which table the title lives in. The same holds in CommonManager, AppMGR and ComUtils, which use 29 and 15. I'm changing these to the named Category values: 29 becomes OUTGAMEUI2 and 15 becomes OUTGAMEUI. I'm keeping the string indices as plain numbers, because only the category numbers are being named in this pass.

The behaviour has to stay the same. Each named value must resolve to the category the number used to select, so I still need to check Category's underlying values, or how GetString maps the enum, to confirm OUTGAMEUI2 equals 29 and OUTGAMEUI equals 15. Other files use the same pattern and need the same treatment. A test should check that the patch title strings, and a sample from the other call sites, return identical text before and after the change.